In the refresh path of ActiveScanPolicy, the local helper that reads a stored on/off setting (falling back to a config default) has the name `vs`, which says nothing about what it does. A reader building the snapshot has to jump back to the helper to see what it does. Give it a name that says "use the stored value, else the default," with no change in behaviour.

Right now the refresh builds a local function called `vs` that looks up a key in the stored settings. If the key is present, it returns true only when the stored value equals "true" ignoring case, and any other stored value reads as false. If the key is absent, it returns the supplied config default. That function is then used six times to fill the Snapshot fields: Enabled, Nuclei, PortScan, Nmap, Tls, Headers. The meaning of `vs` is unclear from the name. The comment above it explains the rule, but at the call sites inside the Snapshot constructor you just see `vs("Nmap", ...)`, which reads like noise. I want the name itself to carry the rule, so I'm renaming it to `storedOr`. It reads naturally as "stored value or this default."

This is a pure rename of a local function, so nothing outside the method can reference it. The change covers the declaration and all six call sites. The existing comment already describes the semantics and stays accurate. The lookup, the case-insensitive comparison, the config keys, the ordering that replaces _snap only after both store reads succeed, and the catch that keeps the prior snapshot all stay exactly as they are. No new test is really needed. Any existing test of the snapshot values (a stored "TRUE", a stored "yes", an absent key using the config default) should keep passing unchanged, and that is the check that the rename altered nothing.